For a route datum, the printed sheet and the saved text file list "Route Track Miles" with the datum radius label's text (for instance "8nm") instead of the route's length. They should give the actual route distance in nautical miles, so the recorded search sheet is correct.

Both the print handler and the text-file writer fill the "Route Track Miles" line from lblRad.Text. That label holds the datum radius, or wording like "Circle or Square", and never the length of the route between the two datum points. The writer already computes Dist with DistRadtoNM(Distance(...)) from DatumLat and DatumLong at indices 1 and 2. That value feeds the DR error factor, so it is the right number to report. I'll format it as Format(Dist, "#,##0.0") with " nm" appended, the same way in both places.

The print path needs a check that Dist is already set for the route case before the line is drawn. It probably is, because the factor lines use it just below, but I'll confirm. Printing is hard to assert on, so the test should go through the text file. Build a 40 nm route through the route editor, save the sheet to a temporary file, and check that it contains "Route Track Miles: 40.0 nm".